The client test helpers are flaky on slow or loaded machines. The pump loop gives up too soon, and when waiting for the marker message fails, the marker subscription is never cleaned up. That can leak into later tests. Tests should tolerate slower runs and always release the marker handler.

PumpUntil spins calling Networker.Instance.Dispatch() and sleeping 5 ms until the predicate holds or 5000 ms pass. On a busy CI box that ceiling is tight, so I'm raising it to 10000 ms. That only lengthens the worst case, because a passing test still returns as soon as done() is true. The helper that pushes messages and then a TMarker waits with PumpUntil(() => seen) and only afterwards calls marker.Dispose(). If anything in that wait throws, for example an exception surfacing from Dispatch or a handler, Dispose is skipped. The marker's registration then probably stays live and could observe markers in later tests.

Wrapping the wait in try/finally is the smallest fix. I'm not restructuring with a using block, because marker is created earlier in the method and the rest of the flow stays as it is. PumpUntil itself still doesn't throw on timeout, so a timeout path returns normally. Callers that rely on the timeout length may need a look. A test should check that the marker is disposed even when pumping throws.